The authorization page that adds and removes authorizations and qualifications converts the administration level to a plain int every time it checks the current user's rights. It does this both on the item itself and on each subfolder during recursive propagation. These casts clutter the code and hide which authorization level is meant. They also let any integer through where only a real level makes sense. Other pages are also being cleared of needless casts. The administration checks here should pass the level as the authorization level itself. What the page allows and refuses must stay exactly as it is.

On this page every rights check passes `(int)AuthorizationLevel.Administration`. Two handlers call `CheckAuthorization(m_itemType, m_itemId, ...)` before changing anything: the one that adds authorizations and `DelAuthBtn_Click`. The four recursive helpers do their own check on each folder with `Repository.HasAuthorization(pFolder, IceNetUserName, ...)` before acting on it. Those helpers are `AddAuthToFolderRec`, `AddQualiToFolderRec`, `DeleteAuthFromFolderRec` and `DeleteQualiFromFolderRec`. The cast exists only because those methods take an int. At the call site it hides that the argument is an authorization level and not some arbitrary number.

I want to drop the cast at all six sites and pass the enum value directly. C# does not convert an enum to int implicitly, so this only compiles if `CheckAuthorization` and `Repository.HasAuthorization` accept an `AuthorizationLevel`, either through a changed signature or an overload. I need to confirm that in the base page and the repository. If they still take int, I must change them, along with any other callers. An overload would let old int callers keep working during the move. Leaving the casts and adding a comment would not fix the underlying problem, which is the weak typing of the parameter.

I am deliberately leaving the `authLevel` parameter of `AddAuthToFolderRec` and its pass-through to `Repository.AddAuthorization` as int. That value is the level being granted, and it probably comes from form input, not from an enum constant. Retyping it is a separate decision that reaches into storage. The behaviour must not move. The same numeric level has to reach the check, the item-level check still has to come first, and the recursion still has to skip any subfolder where the user lacks Administration. That skip also prunes the branch below it, because the helper only recurses inside the `if`.

This is part of a wider sweep of redundant casts: object casts in a folder comparison, a boxed bool in a find constraint, and typed zero literals in attribute parsing. Each of those needs checking to make sure it means the same thing without its cast. Here, a test should pin down three things. A user without Administration on the item is rejected by both handlers. Propagation adds and deletes authorizations and qualifications only on subfolders where the user holds Administration. Subfolders under a folder without it are left untouched.